The core model has reworked several shared types. Record type flags now use new member names, as do the initialization-result values and the unset display-language value. The adapters container is now a type rather than a namespace. The rating table code still uses the old names and the single-argument compare-adapter constructor, so it no longer builds. Please bring it in line with the new core API and keep its behaviour unchanged. Configured and actual ratings must still load and save separately, an unset language must still fall back to index 0, and parameter sync must start at the same point.

Today the rating table's live-data code reads RecordTypes.Configured and RecordTypes.Actual. Configured drives RatingManagement and Actual drives RatingManagementActual, in both the set and get paths. Parameter sync starts immediately when the parameters class reports InitializedAmount.DeviceError and otherwise waits for AllModuleDataInitialized. When the device language equals StdDriveLanguage.NotSet, the code maps it to 0 in InitializeActiveRating and again where the active texts are refreshed. The file also imports LORLEVEX.Model.Core.Adapters as a namespace. Those core members are gone, so the file fails to compile.

The record-type mapping has to agree with the other modules, or a record written by one module will be read wrongly by another. The device-info module maps Configured to ConfigNvsData and Nonvolatile to ConfigMetadata. The DSI router maps Actual to VolatileData. So I use ConfigNvsData for the configured rating and VolatileData for the actual rating. Picking ConfigMetadata for the configured rating would be a plausible misreading, but the rating code and options are NVS-backed configuration, not metadata. Leaving obsolete aliases in the core enum would hide the mismatch instead of fixing it, so I rename the uses directly.

Adapters is now a type, so a plain using no longer brings its members into scope. A using static directive does that without qualifying every reference in the file. Separately, RatingTableLiveParameterCompareAdapter no longer accepts a single argument. In the AddOrUpdate call, the add path has no previous adapter, so it passes null, and the update path keeps passing oldAdapter. I still need to check that the constructor tolerates a null previous adapter and does not try to copy state from it.

The init check changes from DeviceError to Failed. The branch structure stays the same: on that result InitParamSync runs at once, and otherwise it is hooked to AllModuleDataInitialized. The sibling device-info code now compares against InitializedAmount.Succeeded, which fits this reading. Still, I want to confirm that Failed covers the same situations DeviceError did, or sync may start at a different point. The language sentinel becomes StdDriveLanguage.NextAvailable_Invalid. That name is less obvious, and I should confirm it is the value an unset language reports. Both fallback sites must use the same sentinel so the initial texts and the refreshed texts resolve to the same index.

Other modules that use these enums change alongside this one; the device-info and DSI router files already show that. Any remaining uses of the old names elsewhere will surface as build errors, and each needs the same care about which new flag carries the old meaning.

Tests should run a get/set round-trip for each flag on its own and for both combined. With only ConfigNvsData, only RatingCode and RatingOptions should be filled and applied to RatingManagement. With only VolatileData, only the actual fields should be filled and applied to RatingManagementActual. A missing field in an incoming configured record should keep the current value. A language equal to the sentinel should produce texts for index 0. When the parameters class initialization reports Failed, InitParamSync should run immediately. Otherwise it should run only after AllModuleDataInitialized fires.